The game never answers the hardware back key. Pressing Escape on the home page does nothing, so players cannot quit the app the way they expect on Android. The exit prompt exists, but only a test reaches it, by calling the exit handler directly. Even that test admits that nothing reads the Esc key. Real input also goes untested: no test drives the game the way a person does, through touches and key presses from the host.

The back key should ask "是否退出游戏？" on the home page and quit only on yes. Taps on a risen mole in the story's mole game should score, and that score should reach the server.

Right now the window manager's Update only watches for resolution changes. Nothing reads Input for Escape, so SpecialExitWindow.OnPressEscKey runs only when someone calls it by hand. The SystemTests case for the exit prompt does exactly that. It adds a SpecialExitWindow to UIManagePage with m_exitType set to ExitGame and then calls OnPressEscKey itself. That proves the prompt works, not that the key reaches it. The missing piece is a reader for the key.

I'll add the check to WindowMgr's Update. On Input.GetKeyDown(KeyCode.Escape) it sends the press to the current window's SpecialExitWindow, which already decides what happens: the main window asks whether to quit, and Ignore does nothing. I'd rather keep that decision in the component on each window than have WindowMgr decide itself. If there is no current window, or the window has no SpecialExitWindow, the press is dropped quietly rather than falling back to some default. That way a back press on a screen that hasn't opted in can't quit or close anything by surprise.

For tests I want real input from the host through Engine.TouchDown, TouchUp and PressKey. A new InputTests class will hold them, and the Esc test moves there from SystemTests, whose header comment then lists only jobs 39-43.

The back-key test starts the app to the home page and presses Escape. It waits for UIPromp, then waits about 15 more frames, because the prompt ignores answers during its enter animation. It checks the text "是否退出游戏？". Tapping cancel must close the prompt, leave QuitRequested false and keep UIPageHome. A second Escape followed by confirm must set QuitRequested.

The mole test wants the story helpers from StoryMoreTests: Open, At, Tap, Sent, Next, Press, the Frames and Play constants, and NameCheck, which is declared alongside Play. I'll make them internal rather than copy them. The test opens chapter 4 and waits for a MiniGame_3001 with an ActorObject_3001 mole. It maps the mole's position to the screen with the UI camera and touches there. Then it expects the result panel to show "Well caught!", presses ButtonContinue, and checks that story 402 was sent with a score of 10. Both tests also assert that ExceptionCount stays 0.